The in-app purchase screen crashes with a null reference when a purchase or reward completes while the in-game HUD does not exist, for example when the shop is opened from a menu outside the game scene. Buying should work there too, and still update and save the player's coins and gems.

After a purchase is confirmed, and in the reward path that adds one gem and ten coins, UIInAppPurchase updates GlobalData and calls its own RefreshMoney. It then calls NewUIPlaying._instance.RefreshMoney(). NewUIPlaying sets _instance only in its Awake, so the static stays null until the HUD has been created. Outside the game scene the call throws. In the first two spots GlobalDataFile.SaveData() comes right after the HUD call, so the exception stops the save and the currency just granted is never written to disk.

The fix is to check _instance for null at each of the three call sites. The HUD already refreshes its money in Show(), so skipping the call here loses nothing the next time it appears. I am not moving the refresh into an event or into GameSceneController. That would be a wider change, and MissionController already reaches the HUD through GameSceneController in its own way. One thing still needs a look: _instance is never cleared, so after the game scene unloads it probably points at a destroyed object. Unity's overloaded == should treat that as null. A test should buy from a scene with no HUD and check that the coins and gems are saved.